Saved time-session templates record whether each session is checked, but loading a template ignores that flag, so every session comes back with its default check state. Loaded templates should restore each session's checked state along with its name and times. Separately, saving a template under one of the built-in default template names should not be allowed.

When a template is saved, each session is written with "name", "checked" and the time fields, and the comment there admits that loading puts only the times and name back on the item. In both places where a TimeItem is built from a session, Name, Hour1, Min1, Sec1 and the rest are set, but IsChecked never is. That is why the checked flag is lost on a round trip. A value `ck` is available at both sites, probably read from the "checked" field, though I still need to confirm how it is parsed and what it defaults to when an older template has no such field. The fix is to assign item.data.IsChecked = ck in both branches and to update the save-side comment so it describes the round trip.

In the save handler, an empty name already returns and leaves the overlay open. A name found in list_template_default should return in the same quiet way, so a user cannot overwrite or shadow a built-in template. This check has to run before the TemplateList overwrite prompt. Tests should check that a saved template restores mixed checked states in both load paths, and that saving under a default name changes nothing.